Navigation calls on controllers always need every argument spelled out, even for the usual case: an animated push or pop, or a root swap with no transition. Callers want the common case to be a short call like Push<T>(). That keeps call sites less noisy and the defaults consistent across the API.

Today the generic helpers on the abstract base, Push<T>(bool animated) and SetRoot<T>(AnimationDirection direction), take required parameters. They create the controller instance and forward to the abstract overloads. The interface methods Pop, PopTo<T>, PopToRoot, PushUnique and SetRoot<T> are all required-argument too, so every caller has to restate true or AnimationDirection.None. I want optional parameters that match the interface: animated defaults to true and direction to AnimationDirection.None. If the base class and the interface disagree, a call through the concrete type would bind differently from a call through the interface. That is because C# takes default values from the static type of the call. So the values have to be identical wherever they appear, including the SetRoot override in the concrete controller.

I'm choosing defaults over extra parameterless overloads because overloads would double the surface of both the interface and the base. The non-generic Push(IController, bool) stays abstract and required. Existing explicit calls keep compiling unchanged. Other code that calls SubscriptionPlan.None probably needs full qualification where the name becomes ambiguous. A test should check that Push<T>() animates, and that SetRoot<T>() uses None, whether called through the interface or through the base type.